The game controller's names don't say what they do, which makes the scoring and timer code hard to follow. The two RectTransform fields are called `board` and `board2`, but they are actually the game-time loader bar and the seconds loader bar on the scoreboard. The public helper `checkIfNumbersEqual` doesn't compare numbers at all. It answers whether a number id has already been pushed onto the grid. These members should be renamed to match what they represent. Behaviour must stay exactly the same.

In `Start`, the controller looks up "ScoreBoard/Panel/Loader" and its child "Panel" and stores them as `board` and `board2`. The only places they are used are `UpdateGameTimeLoader` and `UpdateSecsLoader`. Each of those sets `offsetMax.x` while keeping `y`. So the first field is the game-time loader and the second is the seconds loader, and the fields should be named `gameTimeLoader` and `secsLoader` after the methods that drive them. The same goes for `checkIfNumbersEqual(int id)`, which loops over `pushedNumbers`. The push loop uses it to skip ids that have already been added, so that a repeated push never spawns duplicate tiles. It is really asking "has this number been pushed?", so `checkIfNumberPushed` is the honest name.

I'm keeping the change to renames only. I'm not touching the lookup paths, the loop bounds, or the way offsets are updated, so runtime behaviour cannot change. I considered merging the two update methods into one that takes a RectTransform. I decided against it because the separate method names already document which bar is which, and this pass is about clarity, not restructuring. Private fields renamed inside one class have no outside effect. Fields like these are not serialized, so no scene data should depend on the old names.

The method is public, so callers outside this class may exist. I need to search the project for `checkIfNumbersEqual` and update any callers, or the build breaks. I'm also cleaning up the misleading "tomato" comments and terse variable names in UISizer in the same way. Besides the variable renames, its only code change is dropping a no-op `+ 0`. For verification, the game should compile and the scoreboard bars should shrink as before. A repeated push should still add no duplicate tiles.